Several problems in the AI handling need fixing. When AI vehicles are told to flee, they stay registered and persistent, so they never despawn and the same vehicles cannot be picked up by the AI again. Drive-by firing is meant to stay off while the player is not wanted, or while lethal force is required but not authorised, yet it comes back on every tick. Vehicles of the Guncar type get no behaviour at all. Jets dodging the player in the air freeze the whole script until they leave the player's path.

In the flee routine, each entry in vList gets a FleeFrom task, AlwaysKeepTask, and a plane or heli mission, and then vList is cleared. The comment there admits the problem: the Vehicle stays in AIVehicles, so Add keeps rejecting it. Nothing releases the vehicle, pilot or gunner either, so these entities stay persistent long after they have left. I'll remove each vehicle from AIVehicles as I handle it and set persistence to false on the vehicle, pilot and gunner. That lets the game clean them up, and it lets Add accept the vehicle again if it shows up later. I still need to check that vList is not AIVehicles itself, because removing from a collection while iterating it would throw. I also need to check whether Gunner can be null for vehicles that have no gunner seat.

The drive-by handling contradicts itself. Near the top of the per-vehicle update, BF_CanDoDrivebys is switched off for pilot and gunner when the player is not wanted, or when BetterChases needs lethal force authorisation that has not been given. After the flee check, though, it is switched back on unconditionally. So on any tick where the flee check does not return, the restriction is undone. I'll guard the re-enable with the exact negation of the disabling condition: the player is wanted, and not (BetterChasesEnabled and RequireLethalForceAuthorization and not DeadlyForceAuthorized). I'd prefer an else branch or a cached boolean, but the flee check sits between the two blocks and can return early. Repeating the condition keeps the early return intact and changes nothing else about the order of calls. The comments that point at specific line numbers get reworded, since those numbers are already wrong.

In the switch on ai.Type, Guncar has no case of its own, so GroundAI is never called for it. A guncar is a ground vehicle with a gun, so it belongs with Ground. Falling through into the same case is the smallest fix, and it avoids writing a separate routine that would only copy GroundAI.

The jet dodge code runs while the player is in an air vehicle. It uses a while loop on IsThisEntityInFront with PlayerInFrontMin and PlayerInFrontMax, and the comment says it blocks the whole script in 100 ms steps for as long as the jet stays in the forward box. Nothing else updates during that time. Turning the while into an if means one dodge step per tick, and the next tick repeats it if the jet is still in front. The push-up below 100 above ground and the dive using JetDiveDirection and JetDiveRotation stay as they are. I still need to check whether the body contains a Wait that was only there to pace the loop. If so, it would now stall every tick and should probably go.

One edge case: a fleeing vehicle is no longer in AIVehicles, so the per-vehicle update should stop touching it. That is the intent, but anything else that looks vehicles up there should be checked. The dodge now responds one tick later per step than the tight loop did, which is acceptable for a jet.

Tests should confirm the following. After a flee, the vehicle is gone from AIVehicles and Add accepts it again. Drive-bys stay disabled across many ticks while the player is not wanted or lethal force is pending, and they come back once authorised. A Guncar gets GroundAI. A jet parked in the player's forward box does not stop other vehicles from updating.